Two skill movement states leave the actor in a bad state on exit. SkillMovementState hands its enter and exit states to the base Exit in swapped order. NetSkillMovementState skips the base exit entirely when no dash was started, and it never restores unit collisions. Both states should always run the base exit with the arguments in their correct order, and both should undo any collision ignore a dash set.

In SkillMovementState.Exit(_exit, _enter), the base call receives (_enter, _exit), and the comment even admits the swap. Whatever the base AnimatorState does with the leaving and entering states, for example transitions or hooks, it gets them backwards. NetSkillMovementState.Exit(_enter, _exit) returns early when b_init is false, before it reaches base.Exit. So a state left without a dash skips the base cleanup altogether. It also never calls actorCache.IgnoreUnitCollisions(false), unlike its sibling. A dash started through OnSkillEvent could therefore leave collisions off.

The plan is to pass the arguments through in the order received. In the net state I'll move base.Exit above the b_init guard, so the base cleanup always runs. The guard should still protect only the dash-specific work: resetting b_init, restoring collisions, and forcing actorCache.Position to v_destPos. That way a stale v_destPos is still never applied. It is worth checking whether collisions also need restoring when b_init is false. I'm probably fine keeping that inside the guard, because the ignore happens only with a dash.

Tests should check three things. The base receives the states in the correct roles. Leaving the net state without a dash still runs the base exit and does not move the actor. After a dash, collisions are re-enabled.